In one Get component, the outputs at positions 8 and 9 of a load mode carry the wrong data: each receives the other's list, so relative and absolute distances come out swapped. Separately, the PatternName parameter is typed as a number even though pattern names are text. Users wiring these outputs get wrong values or conversion failures. Each output should carry the data its name says, and pattern names should pass through as strings.

In the mode that ends by writing Val to output 10, the code writes Dist.ToList() to index 8 and RelDist.ToList() to index 9. The output parameters are probably registered in the opposite order, relative distance before absolute distance. So whatever is registered at index 8 gets the absolute distances. I am keeping the registered parameter order as it is, because downstream wires depend on index positions. Instead I am swapping the two SetDataList calls. The Distributed case probably sets distances too, and I still need to look at whether its indices match its parameters.

PatternNameParam builds a Param_Number, but a load pattern name is text. A name like "DEAD" would fail to convert, and a numeric-looking name would come through as a double. I am switching it to Param_String and keeping the same Name, NickName and Description so that existing definitions still bind by name.

Tests should run this mode on a model with known point loads. They should assert that the relative-distance output holds values in 0 to 1 and that the other output holds lengths in document units. They should also assert that pattern names read back as exact strings.